Two menu commands misbehave. Choosing a recent project from the menu passes the path with a stray leading space, so it may fail to open. "Search for Updates" does nothing at all. Recent projects should open reliably, and the update command should start the updater or explain why it can't.

The recent-file handler trims the caption and takes `Substring(text.IndexOf(" ", 0))`. That start index points at the separating space itself, so the filename handed to `OpenProject` begins with a space. Starting one character later fixes this. Splitting on the first space still keeps paths that contain spaces whole. It also changes the no-space case: `IndexOf` gives -1, plus one is 0, so the whole trimmed caption is passed and nothing throws. The comment that warns of an exception should therefore go.

The "Search for Updates" case is an empty `break`. The updater is a separate executable built beside this one, so I start it with `Process.Start` on a path combined from `Application.StartupPath`. A missing file or a refused launch raises an exception. I log it to `App.TraceSource` as critical and show a warning box instead of crashing. This needs two new resource strings, `UpdateErrorMessage` and `UpdateErrorCaption`. I still need to check the `System.Diagnostics` and `System.IO` usings. Tests should pin down that a caption like "1 C:\My Files\a.gvp" yields the path with no leading space, and that a missing updater produces the warning.